When the service starts before any job configuration file exists, it is stuck. Stopping it crashes. Writing the file later, or pointing the configuration program at another file, never gets the jobs running. Saving the configuration while the service is reading it can also leave the service with no jobs at all: a half-written file wipes the running set and the error is silently swallowed. Long update intervals are also cut short. The service should start cleanly without a file, pick the file up once it appears, keep its current jobs when a new file can't be read, and honour long waits.

In the controller, m_evConfigChanged is only created at the end of StartWorkerThread, and m_workerThread and m_replicatorJobUrls exist only once the worker has started. When the service starts with no configuration file, the worker probably never starts, and Stop then hits m_workerThread, m_replicatorJobUrls and m_evConfigChanged while they are all null. The location-changed handler has a similar problem: it sets the event and re-initialises the watcher, but nothing ever starts the thread. I'll create the event where the field is declared, so it always exists. Stop will post its "when started" notification and return early if there is no worker. It will also close m_replicatorJobUrls only when it exists. The location handler will call StartWorkerThread when no worker is running yet.

A file that is created, rather than modified, is probably missed because the watcher only listens for NotifyFilters.LastWrite. An editor that saves by writing a temp file and renaming it would likely be missed too. Adding NotifyFilters.FileName covers both. The Filter still limits events to the one file name.

ApplyConfigurationChanges currently disposes every job and clears aJobs before reading. JobGeneric.ReadConfigFile also catches and discards every exception, so a truncated file leaves an empty or partial list with no sign of failure. In the other file I'm making ReadConfigFile trace and rethrow. Here I'll read into a fresh list first, and only after a successful read dispose the old jobs and swap the new ones in. A failed read then lands in the existing catch with the old jobs still running. I could instead validate the XML up front, but reading into a separate list reuses the real parser and costs nothing more. I'll also check whether other callers of ReadConfigFile relied on it never throwing. WriteConfigFile gets a finally that closes the writer, so a file left open doesn't add to the partial-read problem.

The WaitAny cap compares against TimeSpan.FromTicks(Int32.MaxValue). The comment talks about milliseconds, but that value is only a few minutes of ticks, so every long interval wakes early. The cap should be Int32.MaxValue milliseconds minus one, which keeps it just under the limit the comment describes. Intervals below minimumTimeSpan still get raised to the minimum as before.

Tests should cover these cases. Starting with no file and stopping must not throw, and must leave "Next update check: when started" in the registry. Starting with no file must report "Nothing to do", and then writing the file must lead to a "Next update check at…" notification within a few seconds. Pointing the ConfigFile registry value at another folder and calling HandleConfigFileLocationChanged must do the same. A truncated configuration must make ReadConfigFile throw an XmlException. These tests write to the registry under LocalMachine, so they need to restore the previous values afterwards.